This form's scraping, login and download code is full of small bits of needless noise. Streams are declared as null on one line and assigned on the next. The progress code computes a percentage into a local and then computes it again for the progress bar. Casts and .ToString() calls are applied to values that already have the right type. None of this changes behaviour, but it makes the download and listing code harder to read and review. I want it tidied so it reads plainly, with behaviour exactly as it is today.

The form opens several web streams the same way. One is the list page in the try block, one is the Douban login request, one is the liked_songs request, one is the start page, and one is the per-page fetch with "?start=". Each does it in three steps: declare a Stream as null, create a WebClient, then assign the result of OpenRead to the stream. Nothing reads the stream between the null declaration and the assignment, so the null step adds nothing. I want to fold each into one declaration that initialises from OpenRead. The cleanup mirrors this: Close on LoginStream and play_listStream stays in place. Error handling also stays as it is, since these declarations sit inside the same try or method body they are in now.

In the progress loop, when count is above zero, the code already computes x as i * 100 / count. It uses x for the Jindu label, but repeats the same expression for ProgressBar.Value. Assigning x to the bar removes the duplicate and guarantees the label and bar show the same number. The arithmetic is identical integer division, so nothing changes numerically. The else branch is not mine to change.

In the chunked copy, st.Read is called with (int)by.Length. An array's Length is already an int, so the cast does nothing, and I drop it in both Read calls. The status text for tishi builds a string with (totalDownloadedByte / 1024).ToString(). It sits in a chain of string concatenation, and the piece before it is a string literal. That means C# turns the division result into a string anyway, and the division still happens before the concatenation. Removing the parentheses and ToString gives the same text, because division binds tighter than +.

In the save loop, item.SubItems[n].Text is already a string, so .ToString() on it just returns the same reference. I remove it where the file name is taken for the illegal-character regex and where WriteHtml is built. One edge case matters: ListViewSubItem.Text returns an empty string rather than null when unset, so removing ToString cannot newly expose a null. Either way it behaves the same as before.

I'm deliberately not wrapping the streams and readers in using blocks, or swapping WebClient for anything else. That would change when things get disposed and how exceptions unwind, which goes beyond a readability pass. The surrounding ConfigurationManager.RefreshSection call inside the copy loop also stays as it is. The oddly indented WebClient line in the liked_songs block stays too; its whitespace doesn't matter. No other file depends on these locals, since they are all method-scoped.

For checking, there is probably no automated test harness around this WinForms code, so verification is mostly manual. A listing run should show the same percentage in Jindu and ProgressBar at each page. A download should show the same "当前已下载：N KB" text as before, with the KB value still rounded down. Saved files and List.html should come out with the same names and contents. The login and liked-songs fetch should still return songs.